Several image filters give wrong results and need tests that pin down what they should produce. Corner reads back its own white marks as neighbours, so the outcome depends on scan order. Susan should also judge each pixel against the picture as it was given, marking only clearly different brightness. Darkness uses a modulo, so white comes out unchanged instead of slightly darker. CommonestFilter should respect its window settings such as SizeX. ConnectedPixelLines colours traced points that are not on the straight line. Callers expect each filter to reflect the input image and its own settings.

In Corner's Execute, the eight neighbours are read from UnsafeInputImage, the same bitmap that receives m_ColorForeground when a pixel is marked. A mark written at one pixel is then read as a neighbour by pixels scanned later. I will read neighbours from a clone taken before the loop and keep writing marks to the bitmap I return. A test with one white pixel at (1,1) in a 5×3 black picture should find (2,1) marked white and (3,1) still black. Susan's test follows the same idea. A 26-grey pixel at (3,4) should stay black and a white pixel at (6,4) should be marked. The Susan code still needs a look to confirm where it reads its input and how its threshold near 0.37 is applied.

Darkness subtracts (c*amount)%255. With amount 10, white gives 2550%255 = 0, so white never darkens. Other values jump about with the remainder. Dividing by 255 gives a small steady step: 255 becomes 245 and 30 becomes 29. The summary comment has to change to describe this. The test is a white 2×2 picture coming out as 245 grey.

In ConnectedPixelLines, the value from MatchBresenham is used as a count, and the loop colours the first nLines entries of the trace blue. That is not the set of traced points on the line. I will draw the Bresenham line from the first to the last traced point. Only traced points that lie on it are coloured, and nothing is drawn when MatchBresenham returns -1 or any value that is not positive. Detect-only mode still skips drawing. On a black 3×5 picture, (1,2) should turn blue and (1,1) should stay black.

For CommonestFilter, on a 4×4 picture only (1,1) is inside the border. By default it should take 250, the nearest colour in its window, and with SizeX = 1 it should take 200. This shows the window size matters. Whether the current code already honours SizeX still needs checking.